The high scores list scrolls wrongly, or not at all. Dragging it up past its end does not move it and then spring it back to its last row the way the prizes list does. The high scores screen should scroll and spring back like the prizes screen.

In Scene's setup, prizesMenu gets a GlobalWindowRect, a scrollMargin of 50 and a marginSpringiness of 400. The HighScoresMenu script is only pulled from scripts so its transform can be handed to game.HighScoresDisplayAndroid. It never gets a window rect, margin or springiness, so its scrolling probably runs on whatever defaults the class has. That is probably why an overscroll neither moves the list within bounds nor snaps it back.

I'll cast the HighScoresMenu from scripts and set it up the same way as the prizes menu. The window starts at y 96, just below the title, close and tab buttons, whose lowest edge sits at 94. It runs 320 wide and 384 high to the foot of the screen. The margin stays at 50 and the springiness at 400 so both screens behave alike. I'm keeping the existing HighScoresDisplayAndroid assignment. The test should swipe from 160,200 to 160,300, check that scrollVector moves past its rest value into roughly -180 to -131, then wait two seconds and check that it settles at -130.